The serializers for the `restrict_type` field do not agree on what `Protocol.RestrictType` contains. This one uses `PER_ADVENTURE`, `PER_PRIVILEGE`, `PER_DAY`, `PER_WEEK` and `PER_MONTH`. Others use a nested `MsgLevelupPackage.RestrictType` or a different set of member names. All of them should refer to the one shared enum, whose members are `RT_None`, `RT_Once`, `RT_Period`, `RT_Weekly` and `RT_Monthly`, so the project builds against a single definition. The bytes on the wire must not change: wire numbers 0 to 4 have to keep their current meaning so existing peers still interoperate.

The write path for `restrict_type` is currently a switch over the enum. It maps `PER_ADVENTURE` through `PER_MONTH` to fixed wire numbers 0 through 4. The read path is a second switch that maps the numbers 0 to 4 back to those same five members, and anything else falls into a default branch. The comments already say that this number table is the contract and that the writer and reader must change together. The problem is not the table. It is the member names, which do not match the shared `RestrictType` that all the protocol code should use. Other serializers spell the same five slots as `NOT`/`FIRST_CRASH`/`ETERNITY`/`FIRST_INVADE`/`FIRST_BOOST`, or as `None`/`ConnectMsg`/`GCRecover`/`CheckMsg`/`SendMsg`.

I rename the members in both switches and keep each case on its existing wire number, position for position. That means `RT_None` is 0, `RT_Once` is 1, `RT_Period` is 2, `RT_Weekly` is 3 and `RT_Monthly` is 4. I could instead keep the old names as aliases or renumber to match the enum's C# values. Either would keep several vocabularies alive or change the bytes, and the comment warns that renumbering breaks peers. The default branches stay as they are.

The same rename has to reach the other serializers that touch `RestrictType`. The `MsgLevelupPackage` writer and reader, including its `ThrowEnumException` and `default(...)` uses, move off the nested type. Another serializer also needs its `WireType.Varint` reference corrected to `Variant`. The monster skill enums get a similar cleanup in their own file. Some comments that still mention `NOT` and `FIRST_BOOST` should probably be updated as well.

A test should round-trip every member through the 0 to 4 table in both directions. It should also check that an out-of-range number still reaches the default branch.